When a brand manager lands on a page, any URL that merely ends in "Richieste.aspx" is treated as the Richieste page and redirected to RichiestePending.aspx. Other pages whose names end in "Richieste.aspx" get hijacked the same way. Only the actual Richieste.aspx page should be redirected for brand managers, so the other pages stay reachable.

Inside the non-empty pageURL branch, the redirect check uses pageURL.EndsWith("Richieste.aspx"). That suffix matches any page name ending in that text, not just Richieste.aspx itself. BrandRichieste.aspx is handled explicitly, and its rewrite runs first, leaving a URL ending in RichiestePending.aspx. But any other page like "SomethingRichieste.aspx" falls into the outer condition, and a BrandManager is sent to SomethingRichiestePending.aspx. The following Replace("Richieste.aspx", ...) is also loose: it rewrites every occurrence of the text in the URL, not only the page segment.

I'll anchor the match on the path separator by checking for "/Richieste.aspx", both in the outer condition and in the BrandManager rewrite. The replacement then also uses "/Richieste.aspx" and keeps the slash in "/RichiestePending.aspx". That is less invasive than parsing the URL or comparing the file name with Path.GetFileName. One edge case: a pageURL that is just "Richieste.aspx" with no leading slash would no longer match. I believe pageURL is always a path, but that needs a look. Tests should cover these cases for a BrandManager. Richieste.aspx under a path must redirect. BrandRichieste.aspx must still redirect. Another page ending in "Richieste.aspx" must not.